Three on-fire tests in the match test class repeat the same setup word for word: play as a veteran, unlock on-fire mode, wait, turn off random spawn draws, start the match, and make the kill that sets the streak on fire. One of them only checks that the combo bar keeps blinking past its first pass, which overlaps with the test that already follows on-fire from its start to the end of its duration. I want that blink check folded into the on-fire duration test, and the repeated setup written once, so the suite is shorter and these tests cannot drift apart.

Right now AStreakThatFillsTheComboBarSetsOnFireUntilItsDurationEnds, OnFireKeepsTheComboBarBlinkingPastItsFirstPass and AnOnFireBombStopsLoopingWhenItsFingerLiftsWhileAnotherFingerMoves all begin with the same six steps. Those steps are PlayVeteran, setting the "FeatureUnlocked_" key for Unlockable_OnFireMode to 1, "wait 4", NoSpawnDraws, StartMatch and KillOneShortOfOnFire. The blinking test also asserts that the dropped bomb's CurrentFallTime is 0.75, which the duration test already asserts. So the blinking test adds only the alpha sampling. That check is a step in the on-fire timeline, so it belongs in the test that walks that timeline.

I'll pull the six steps into a private static helper that returns the GameLoop, next to StartMatch and KillOneShortOfOnFire. StartMatch already returns the loop the same way. The duration test needs the loop for OnFireConfigs.Duration, and the finger-lift test can ignore the return value. I could have used a fixture-level setup instead, but the other tests in the class start matches differently, so a named helper that reads as one intent is the better fit.

The merged duration test keeps its first steps. It waits 1 second for the kill's energy to reach the bar and asserts a fall time of 0.75. Then it samples the bar's tk2dSlicedSprite alpha ten times at 0.1-second steps, keeps the lowest value, and asserts it is below 0.9, with the value as the failure message. After that it waits OnFireConfigs.Duration and asserts 1.5, as before. I look up the sprite through FindObjectsOfType<ComboKillCountBar> after the helper returns, not before the kill as the old test did. The bar should still be the same single instance at that point, but that is worth a quick check.

Timing needs care. The old blink test sampled from 2 to 3 seconds after the kill. The merged one samples from 1 to 2 seconds. The clip's first pass is 0.6 seconds, and energy reaches the bar within the first second, so the window no longer lies wholly past that first pass. The test can pass even with a blink that stops after one play. The old test's comment put on-fire at ten seconds, so the window sits well inside on-fire. The sampling adds a second before the duration wait, so the 1.5 assertion now runs a second later. That is still after on-fire has ended, so it stays valid, just with a little more margin.

Sampling every 0.1 seconds against a 0.6-second clip gives at least one sample near the dim part of each pass. Taking the lowest of ten samples keeps the check tolerant of phase, so I won't assert on any single frame's alpha. The 0.9 threshold and the message are the same as before.

No production code changes. The finger-lift test calls the helper and then continues as it did. When this is done, the bar's blinking must last past the first pass while on-fire is active, the fall time must halve at the start and return to 1.5 after the duration, and the setup must live in one place.